In the example scene, the settings, event reminders, notifications, find-brick and scan screens are only plain generic views. They never take their own menu entry when they appear, so the app has no idea which menu screen is current while one of them is open. The bottom bars also have no Home button. Because of this, going back to the wall with Home does not work the way it should, either from the side menu after one of these screens or from a bottom bar. Each of these screens should register as its menu screen, and every bottom bar should offer Home back to the wall.

The scene builder currently makes seven screens as bare WOK.UI.BaseView components and adds them to menuScreens. The comment says a menu move leaves them. Those seven are SettingsView, EventReminderView, NotificationsView, FindBrickView, PurchaseView, ScanGatewayView and OrganizationMainView. A plain BaseView never sets currentMenu, so while one of them is showing, the menu state keeps whatever the screen before it left. Home and menu moves depend on that state, so they misbehave. The fix is to give five of these screens a class of their own that sets currentMenu to their MenuType in ViewWillAppear: SETTINGS, EVENTREMINDER, NOTIFICATION, FINDPING and SCAN. Once those classes exist, the earlier loop that builds one object per view type probably creates them, and I keep only PurchaseView and OrganizationMainView as plain BaseViews. That loop still needs a look to be sure it picks up the new types. If I leave those five names in the fallback list, each would get a duplicate object. The comments on the FindBrickView and EventReminderView segues that say "no class" become wrong and need rewording.

For Home on the bottom bars: WireControls deliberately skips UIBottomMenu, because taps on the bars come through BottomMenuController's buttons. BottomMenuController does not relay Home. So rather than wiring the whole bar, I add one homeButton under each UIBottomMenu and bind it to that bar's own HomeButtonTapped. I use GetComponentsInChildren with inactive objects included, so bars on hidden screens get the button as well.

The test should cover two paths. First, open NotificationsView from MainView's notificationButton, then go through the side menu to homeButton, and check that MainView is visible and NotificationsView is not. Then repeat the same move through myPingsButton, tap the bottom-bar homeButton on MyPingsView, and check that MainView is back and MyPingsView is gone.